When a round is playing, the textual state summary should also report which stage melody is audible. Today it cannot say anything useful, because the melody clips in the built scene have no meaningful names. Separately, the main camera has no camera-shake behaviour attached, so in-game shake effects do nothing. Melody tracks need distinguishable names, and the camera rig needs working shake.

The scene builder creates placeholder assets by reflection. For any type with a public parameterless constructor that is not abstract, it invokes the constructor and returns the result unnamed, so every stub asset, audio clips included, ends up with an empty name. I want the state summary to add "; music: " followed by the playing clip's name while in GS_Playing. That only helps if the clips differ by name. So at the generic spot I cast the constructed object to Object and give it the name already passed in, which is probably the field name. The cast assumes that anything reaching this branch derives from Object. I should confirm that, since a plain class with a default constructor would throw there. After the ship setup, I then walk mMusicGeneratorPrefab.allStageMelodyInfo and rename each mMusicTrack to "StageMelody" plus its index. That makes the output deterministic and shows which stage is playing. Naming only at construction time would give identical field names for every melody.

While I'm in camera setup, I attach _CameraShake to cameraRoot and add the main camera's Camera to its cameras list, so shake calls have a target. A test should check three things. During play the summary includes "music: StageMelodyN" with the expected index. Outside play it omits music. Constructed assets carry their names.